The import code in ImportForm reaches the active chart form's data grid and sizing helpers through several different names, such as GetGrid(), DataGrid(), GetDataGrid() and Spreadsheet, plus EnsureColumns, SetColumnCount and EnsureRows. These names probably no longer match what the chart form and the form's own helpers expose, so the import paths do not build or do not agree with each other. The standard-file import path should use the same grid and sizing members as the rest of the import code. Import behaviour itself must not change: suspend and resume order, the row and column limits, and per-column types.

The standard-file branch of ImportForm does two things. When not updating, it imports the first table and stops if that fails. Otherwise it copies the file with CopyOrReplaceFile and aborts on a non-zero result. Around this it calls AppContext.ChartFormFactory.ActiveForm().GetGrid().SuspendLayout(). It sizes the sheet with EnsureColumns(Sheet.VariableCount, 256) and EnsureRows(Sheet.RowCount, 1000). It sets each variable's DataType with GetImportType(index). Before ReadSheet(False) it resumes layout, calls AppHelpers.Tick(), and suspends layout again. The other ImportForm parts are being moved to FpSpread1, FpSpread2, EnsureColumnCount and IsLoadingFile, so this file is probably the last one still using the old accessor names. The likely result is that it does not compile against the chart form as it now stands.

My plan is to rename every reference in place. Each GetGrid() call becomes the FpSpread1 member. The sizing calls become EnsureColumnCount and EnsureRowCount, and GetImportType becomes GetColumnKind. I considered adding a thin GetGrid() wrapper on the chart form so this file could stay as it is. I decided against it, because that would keep a second name for the same grid when the sibling files already call FpSpread1 directly. The arguments stay exactly the same: 256 columns, 1000 rows, and the index taken from Array.IndexOf on ImportInfo.ImportVar. I still need to confirm that EnsureRowCount exists with the same two-argument shape as EnsureColumnCount. I also need to confirm that GetColumnKind takes the same position argument and returns a value assignable to DataType.

The suspend and resume pairing needs care. The first-table branch exits the sub on HasError while FpSpread1 is still suspended. The copy branch suspends before it checks result. RunImport resumes FpSpread1 and FpSpread2 on every path after ImportData, so these early exits are still covered, as long as every suspend targets the same FpSpread1 object that RunImport resumes. Mixing two names here is exactly the kind of mismatch that could leave layout suspended for good. The resume, Tick, suspend sequence before ReadSheet must stay in that order. CompatibilityFlag = 2 also stays as it is.

A test should run a standard import end to end and check several things. The sheet should grow to cover VariableCount columns and RowCount rows. Each imported variable's type should be written by its position in ImportVar, not by its variable number. The grid's layout should be active again after a successful import, after a failed first-table import, and after a failed copy. Beyond that, the project simply building is the first thing to verify.